Seat taking in a KTV room entered from the sing hall has no tests. A player who taps a free seat should be seated there: the room's master should be told which slot took which seat, and the player's figure should appear on that seat. A seat another guest already holds should stay that guest's, and nobody should be told of a refused tap. A player who moves from one seat to another should free the seat they leave, and the client's and the server's seat tables should agree. These rules decide what everyone in the room sees, so a regression should be caught.

The sing tests already cover a player's own rooms, but nothing covers a KTV room the player enters as a guest and then sits in. Seat state is kept in the room info's ktvpos array, indexed by seat. It holds the slot of whoever sits there, with 255 for an empty seat. A seat change goes out as a set-position request. Each room member then gets a set-position response carrying the slot and the seat. The client is meant to show a role on a seat only once the player is seated.

To get a room the player does not own, I build a small helper. A second connection, a RoomTests.Player, creates a KTV room in KSong mode and reads the room number from its enter response. The test then opens the sing hall, waits for that room's row in the list and clicks it. It waits until the waiting window is up and the player has a slot in Room.CurrentRoom. Going through the hall's list, not a direct enter packet, means the test also exercises the path a real user takes. The master is the creator, so it sits on seat 0, and that is why every expected table starts with 0.

The first test covers the plain case. Before any tap, Room.GetRole for the player's UID should be null. I tap seat 3 in the scene. The master should receive a set-position response with the player's slot and position 3. The client's ktvpos should then become 0, 255, 255 and the player's slot, and GetRole should no longer be null. That ties the broadcast, the local table and the shown figure together.

The second test covers contention and moving. A raw guest enters by number and takes seat 3 first. The test waits for the client's table to reflect it and reads the guest's slot from there. It also drains the master's matching response, so later expectations line up. The player then taps seat 3 and must not take it. After that the player sits on seat 2 and moves to seat 1. Between taps I wait a little over a second, because seat taps are probably throttled on the client, and a tap that comes too soon might be dropped for reasons that have nothing to do with the rule under test.

The refused tap is the hardest case to pin down, since a missing message is hard to assert directly. I use ordering instead. After the guest's response has been drained, the master's next three set-position responses must all carry the player's slot, with positions 2, 0 and 1. Position 2 is the first seat taken. The 0 is how the leaving of seat 2 is reported before seat 1 is announced. If the refused tap had produced a broadcast, it would come first and break the sequence. The final table must read 0, the player's slot, 255, the guest's slot. Seat 2 is free again and seat 3 still belongs to the guest.

I check the final table both on the client and on the server, through GameServer.Rooms.All for the room number. The client could show a correct layout that the server does not hold, and that mismatch is exactly what would later show other players the wrong seats. Both tests end with LeaveRoom so the harness is clean for the next test. The master and guest connections are left as they are, like the other player helpers in these tests.